The "garage" example job does not act like a player. It presses the select button even when that button is hidden. It also assumes the first select always fails for lack of coins, so it keeps dragging and selecting after the race scene has already loaded. The job should refuse a hidden select and stop at the first select that starts the race. The save it seeds should also let the caller choose how many levels count as passed, so a locked car can be reached.

Today `Select` always calls `puibtSelectButon.onClick.Invoke()`. It does not check whether the button is active, so the job can trigger an action no player could. The job also prints "mistake: not enough coins" before the first select and then always drags and selects a second time. If the first car is affordable and the race scene loads, the rest of the job runs against a scroller that is probably already gone. I plan to make `Select` return a bool. It logs and returns false when the select button's GameObject is inactive, and reports whether the lock button is shown. After pressing and stepping a frame, it returns `sc == null`. That relies on Unity's destroyed-object equality, which probably becomes true once the garage scene unloads. I prefer this to comparing the active scene's name because it ties directly to the object the job is driving. The job then returns early when the first select succeeds.

Whether select or lock shows depends on which levels the save marks as passed. So `Save` sets `bSupered` for racers whose index is below a `finished` argument, which defaults to 2. The existing garage test should now assert that select is shown and lock is hidden at the start, because level 0 is passed. A new test runs the job twice. With coins=10,50,40,80 the run must end in "Main" with character 1 saved. With finished=1, Car2's select is hidden, so the run stays in "Garage" and no character is saved (-1).